The paperdoll drop-target code in CityStackLogic has a redundant cast to `(int?)` on `null` in a conditional passed to `ItemFrames.Slot`. It adds noise and triggers a style or analyzer hint. The code should read cleanly while keeping exactly the same behaviour.

In the `slot` lambda, the source slot comes from `pick is ('s', var from) ? from : (int?)null`. The cast was needed under older C# rules, because a conditional with `int` on one branch and bare `null` on the other had no natural type. With target-typed conditionals, the expected parameter type of `ItemFrames.Slot` is probably `int?`, and that lets the compiler type the expression without help, so the cast is redundant. I will drop it and leave the rest unchanged. That includes the `Paperdoll && dragged is { } item && Guest is { } guest` guard and the `ManageStackLogic.SlotImages` call.

I still need to check that the fifth parameter of `ItemFrames.Slot` really is `int?` and not a generic or overloaded parameter. If it were, overload resolution could change or fail without the cast. The project's language version must also support target-typed conditionals. There is no behavioural change to test. A successful build, plus the existing paperdoll drag tests passing, is enough.